NUtil.ClampHalfAngle returns wrong angles. Any component outside -180 to 180 gets shifted by half a turn, so 190 becomes 10 instead of -170. Callers that normalize Euler rotations get orientations flipped by 180 degrees. Each component should wrap to the equivalent angle within that range.

Right now ClampHalfAngle loops on each of x, y and z. While a component is above 180 it subtracts 180, and while it is below -180 it adds 180. That does bring the value into range. But a 180-degree shift is not an equivalent rotation, so the result points the opposite way. For example, 270 becomes 90 instead of -90, and -200 becomes -20 instead of 160. The fix is to step by a full 360 in all six loops so the angle keeps its meaning.

I am keeping the while loops and not switching to a modulo or Mathf.Repeat form. That keeps the change small and leaves the current boundary handling alone: exactly 180 and -180 stay as they are, because the comparisons are strict. Tests should check 190 → -170, -190 → 170, 540 → 180, 180 unchanged, and each axis on its own. Callers that may have worked around the old result probably need a look.